The system log category names are lower camel case and inconsistent with the names used elsewhere, for example in display or lookup keys. Give every category a consistent Pascal-case name ending in "Category", without changing any stored numeric value.

Today SystemCategoryType declares fifteen lower-camel members, from alarms to other. Their values come only from declaration order, and alarms is the zero default. Because persisted logs probably store those integers, I keep the order exactly and only rename, so every value stays the same. I update the doc comment so it names AlarmsCategory as the default.

Not every name maps one to one. operators becomes OperatorCategory, and usersAndCards becomes AccessControllCategory. I need to check that these spellings match whatever keys they are meant to line up with, probably localization or resource entries. Any code that relies on the member names breaks, such as ToString output, Enum.Parse, string-based serialization, or switch statements. I still need to search for and update those uses. A test should pin each member's integer value at 0 through 14, and should check that every name resolves to its matching key.